The constant for the fixed number of progress-bar steps during an update is misspelled ("UPDDATE") wherever it is declared and used. The typo is easy to carry into new code and makes searching for "UPDATE" miss it. It should be spelled correctly everywhere, and update behaviour should stay exactly as it is.

In the updater class, PROGRESSBAR_STEPS_DURING_UPDDATE_WITHOUT_PROMPTS is a const int of 31. It is added to updateGetNumPrompts() to set progressSteps before an update starts. DeviceConnection has its own field of the same misspelled name, a public static int set to 1. The spelling is wrong, but nothing breaks because of it. I want to fix it because a search for "UPDATE" misses these names and the typo spreads whenever someone copies the name.

I am fixing the spelling at every declaration and use rather than adding an alias. An alias would leave two names for one value, and the old one would probably keep being used. Since the names are public, I still need a project-wide search for references outside these two files, including reflection or string use. The values 31 and 1 stay the same, so a test only needs to confirm that progressSteps is still the prompt count plus 31. The nearby comment misspells "update" as "udpdate" too, and I may fix that while I am here.